The batch reply dialog for urge-express complaints breaks in several everyday situations. A complaint with no MicroMessageSource throws as soon as the phrase list is bound or the reply controls are set up. Clearing the common-phrase combo throws from its change handler. Callers can't tell whether a reply was actually sent: the dialog reports OK even after the service call failed, and closing it always reports Cancel, even after a successful send. The dialog should tolerate a missing source and an empty phrase selection, stay open when sending fails, and report OK exactly when a reply went out.

Today `BindOftenLanguageConfig` calls `ComplaintProblemInfo.MicroMessageSource.Contains("菜鸟平台物流举证")` directly. A complaint whose source is null throws right there, before `isWuliuJuZheng` is set. That flag is later sent as Extend1 and decides which proof-type phrase loader runs, so the whole dialog setup depends on this line. The same unguarded `Contains` appears in the chain that decides how `chkReplyThird`, `chkReplyCaiNiao` and `lblCompleteNoticeInfo` are shown. Those checks test for "橙诺达2.0" and "菜鸟异常协同" against StateId 30, 120 and 35. The change handler `cbbCommonInfo_EditValueChanged` has the same problem. The comment beside `BindOftenLanguageConfig` already says the load checks elsewhere test for null first, so these spots are simply inconsistent with the rest of the form.

For the source checks I'll put `!string.IsNullOrEmpty(MicroMessageSource)` in front of each `Contains`, using short-circuit `&&`. I could normalise the source once at load time instead. But other code probably reads that property and may treat null and empty differently, so guarding each use changes less. A null source then simply fails every test and falls through to the ordinary branches. For the binding method, that means the flag stays false and the non-proof loader is used.

In the phrase combo handler, `EditValue.ToString()` throws when the list is cleared and the value becomes null. `Convert.ToString` turns null into an empty string. In the proof branch, the split-length check then fails, so `content` and `proofId` keep their previous values. Inside that branch the later `EditValue.ToString()` calls are only reached when the value is non-null, so they can stay. In the other branch, `content` becomes an empty string rather than throwing.

The dialog result has two problems that cancel each other out in a bad way. In the reply handler, `this.DialogResult = DialogResult.OK` comes after the try/catch. So when the service call throws, `CommonUI.HandleUIException` shows the error and the dialog still reports OK. I'll return from the catch so a failure leaves the dialog open and lets the user retry. When the service returns a message, the handler still falls through to OK, the same as today. Separately, `FrmBatchReplyUrgeExpress_FormClosing` unconditionally sets Cancel, which overwrites the OK from a successful send. Fixing only the catch would leave callers still seeing Cancel. So the closing handler should set Cancel only when the result isn't already OK. Callers that compare against OK should probably be checked, since they start receiving it for the first time.

I could have moved the OK assignment inside the try block instead of returning from the catch. Returning keeps the existing layout, where validation and confirmation failures also exit early. The comments around both handlers need rewording so they describe the new behaviour rather than the old pitfalls.

Tests should cover the following:
- A null or empty `MicroMessageSource` binds phrases and sets up the reply controls without throwing, and leaves `isWuliuJuZheng` false.
- Setting the combo's EditValue to null raises no exception in either branch.
- In the proof branch, a value without an underscore leaves `content` and `proofId` unchanged.
- A service exception leaves the dialog open with a result other than OK.
- A successful send closes the dialog with OK.
- Closing without sending still yields Cancel.